After saving a new or edited mandate/reversal and printing it, closing the print preview leaves the main window disabled: it no longer accepts input, so the user is stuck. The dialog should close in a way that makes the main window usable again, whether saving ran, was blocked or was skipped.

In both the "nuovo" and "modifica" branches, the dialog runs ElaborazioneStampa() and then calls this.Dispose(). In "modifica" the early path taken when _bBloccaSalva is set does the same. The comment says printing must run before the dialog goes away because it reads esercizio and numero from the text boxes. Disposing a form that is probably shown modally tears it down without going through the normal close sequence, so the modal teardown that re-enables the owner probably never runs. The report viewer opened from printing makes this easy to hit. I will replace every Dispose with Close, which runs the normal closing path, and keep printing before it. Disposal then probably belongs to whoever called ShowDialog, which still needs a look. The comment should say Close.

The test should emit a mandate with printing confirmed through btnElabora, not cancelled. It should check that the viewer's "Movimenti" table holds both the "M" row and the linked "I" row, then close the viewer and assert that the main form's handle is enabled again.